The setup for a started level and for a recorded ball throw can only be used inside the play tests. The newer level tests, covering platforms, doors and other activated objects, probably need the same setup. They should be able to reuse it rather than repeat the steps by hand.

`PlayTests` has two static helpers that the play tests rely on. `Started` builds a level with `Level.Build(pEffect)`, runs it for 1.2 seconds and returns it. `ThrowAndRecord` sets the ball's `LimitTime` to 1 and the player's angle to 60, clicks, and holds the frames until the ball has been recalled and is back in hand. Both have default (private) access, so no other test class can call them. The level tests I am extending will probably want a level that is already running, or a throw already recorded, before they check what sits on the ball or the player.

I could copy the helpers into `LevelTests` or move them to a new shared class. Copying would let two versions of the timing drift apart. Moving them is more churn than this needs. So I am only making both methods `public static` and leaving their bodies alone. They keep no instance state, so calling them from another class is safe. The existing play tests should behave exactly as before. The real check is that any test calling `PlayTests.Started` or `PlayTests.ThrowAndRecord` from outside gets the same level state the play tests see.